Every time a tile is dropped, the code scans that tile type's whole in-play list to check whether the tile is already there. Dropping should just mark the tile as in play and play the drop sound, without the repeated search. Each tile must still appear in its list exactly once.

PutInPlay currently looks up TransformationsInPlay for the tile's TransformationType and adds the tile if Contains says it is missing. It then sets CurrentStatus to IN_PLAY and plays DROP_TRANSFORMATION_SOUND unless Mute is on. The Contains call is a linear scan on every drop. As I understand it, a grabbed tile stays in its in-play list while it is dragged, so for a drop the check should always find the tile. The only caller that brings in a tile that is not yet in the list is the one that pops it off Stack and centres it on the gesture. That caller knows the tile is new, so it can add it to TransformationsInPlay[(int)Type] directly before calling PutInPlay.

I am choosing this over keeping the check "just in case". PutInPlay's job is to mark a drop, and the new-tile case lives in one known place. I will document in PutInPlay that it assumes the tile is already in its list. The risk is a caller that passes a tile which is not in the list. That tile would be marked IN_PLAY but not tracked, so I still need to review every other PutInPlay call site. I am also assuming that Type in the stack path matches t.TransformationType. A test should check two things. A tile taken from the stack ends up in its type's list exactly once with status IN_PLAY. Dropping a dragged tile neither duplicates it nor removes it from its list.